A test in Gateways.Tests reads the private "info" array off a mirror GameObject through a long inline reflection call with explicit BindingFlags. It is noisy, and it repeats plumbing the test harness can handle. The test should read that field tidily, the same way other tests read private state.

The test fetches the mirror's private "info" field with typeof(GameObject).GetField(..., NonPublic | Instance).GetValue(mirror), casts the result to Array and takes element 0 as the echo. This is plain lookup boilerplate sitting in the middle of a test about echo scale. The Play helper is the harness the test already uses for Frame, so a Play.Field(mirror, "info") accessor fits there. I'll probably add that accessor to Play, unless one already exists, which I still need to check. It keeps the test readable and puts the flag choice in one place.

Behaviour must not change. The helper has to find a non-public instance field that is declared on GameObject while the mirror's runtime type is probably a subclass. It should also return an object the test can still cast to Array. The reflection on echo's own members (scale, angle, Centre) stays as it is. The existing assertions about hits beyond the live mirror's half-length should pass unchanged, and that is the check.